The sheet record writer is full of casts that do nothing: BitConverter.GetBytes calls wrapped around values that are already the right type, literal constants cast to the type they already have, and widening casts in arithmetic that promotes anyway. They make the record-building code harder to read and hide the few casts that really narrow a value. I want these redundant casts gone from the writer, in the same style as the related cleanup in other files. The bytes written for every record must stay exactly as they are, including field widths and offsets.

The writer builds each BIFF record by hand. It fills a byte array or list at fixed offsets with BitConverter.GetBytes(...).CopyTo(record, n) or AddRange. Many of these calls cast the argument first: formatIndex on cells, the row options, sheet.Layout.Flags, and the formula result words such as 0xFFFF000000000000. There are also widening casts, (Int64) on sheet.SourceId in the buffer capacity estimate and (long) on record.Length in the index record offsets. If the operand already has the cast's type, the cast is noise, and it makes the meaningful casts harder to spot. The meaningful ones are (UInt16)row, (UInt16)column and (UInt16)size, which take Int32 values down to the 16-bit field width.

The risk is that BitConverter.GetBytes chooses its overload from the argument type. If I drop (UInt16) from an expression that is really an Int32, the call returns four bytes instead of two. CopyTo then writes past the field and can run off the end of the array, and in the AddRange paths it quietly makes the record longer. So I only remove a cast where the operand is already that type. Before each removal I still need to confirm that formatIndex, Rows[row].options and Layout.Flags are declared as UInt16. For the hex constants the rule is simple: any literal above Int64.MaxValue is typed as ulong, so the (UInt64) on 0xFFFF000000000000 and its siblings changes nothing. In the error-code case, (UInt64) on ErrorCode before the shift stays, because it widens before shifting left by 16.

For the arithmetic casts, the subtraction sheet.ColumnOffset - sheet.SourceId still gets multiplied by 1.3 and truncated to Int32. The result is only the same if ColumnOffset is already 64-bit, or SourceId is a type that promotes to long without the cast. I'll check both declarations; if SourceId turned out to be ulong, the expression would not compile. In the index record, BaseOffset + BlockOffsets[item] + record.Length + 20 is truncated to UInt32 in the end. Unless BaseOffset is narrower than 64 bits and the sum could overflow before the truncation, the low 32 bits are the same with or without the (long) on record.Length. That needs a look too.

I'm not trying to make the casts consistent everywhere. (UInt16)row, (UInt16)column, (UInt16)size, (UInt32)stringIndex-style fields and (Double)Convert.ToDouble stay, because they either narrow a value or leave behaviour unchanged. Rewriting the record builders around a typed writer would be a bigger change, and this is meant to be a pure readability pass. The same pattern applies in the other record, token and descriptor classes, each with the same check that the operand type already matches.

Edge cases worth thinking about: MulBlank builds its style list by repeated AddRange, so a widened formatIndex there would shift every following byte rather than throw. That makes it the most important place to confirm the declared type. The XF index on label, number, bool and formula records sits at offset 8, right before the value at offset 10, so a four-byte write there would be partly overwritten by the value written afterwards.

A test should write a workbook that contains every touched record kind: blank and multi-blank cells, labels in both the shared-string and inline paths, numbers, booleans and errors, formulas of each result type, row records, the index record and the layout record. It should compare the output byte for byte with what the current code produces, and also check record lengths against their size headers.